The keyboard-layout localization code now lives in the Culture namespace, and the model converter needs to build against it without ambiguous StringUtils lookups. Callers should also be able to convert a FilterSubscription to its UI model fluently, directly on the subscription.

The converter calls StringUtils.Trim on localized descriptions. ToFilterSubscriptionUi is an ordinary static method taking a FilterSubscription plus the groups and the enabled and installed flags. With Localization moving to Sollenix.Commons.Culture, I import that namespace here. Importing it probably brings another StringUtils into scope. So I pin StringUtils to SolleNix.Utils.Common.StringUtils with an alias rather than qualifying every call. The service code follows the same pattern. It fully qualifies LocalizationHelper, points GetLayoutsFromKeyboard at the Culture namespace, and aliases Logger.

Making the method an extension by adding `this` to the source parameter leaves existing static calls working, so nothing else is forced to change. Later call sites can read `subscription.ToFilterSubscriptionUi(...)`. A test should check that both call forms give the same FilterSubscriptionUI. It should also check that the trimmed description still comes from the intended StringUtils.